The GetKeys and Count overrides across the business entities name the same thing differently (list, objects, arr, temp, objs, Keys), and some build counts through pointless accumulators. I want them written consistently so the generated-style entities read alike and are easier to maintain.

In this entity, GetKeys allocates a one-element array called list, stores this.EntityID in it and returns it. Count starts a local at zero, adds 19 and returns the result. Neither shape is wrong. The naming just differs from file to file, and the accumulator in Count suggests some computation where there is only a hand-maintained constant. I rename the array to keys and have Count return 19 directly. The comment about the nineteen backing fields from _bonus to _updatorType stays, because that number still has to be edited by hand.

Behaviour does not change. GetKeys still returns a single element, the EntityID string, so a missing or zero SettingID still gives "". Count still returns 19. Most sibling entities get the same rename, two return a new array directly, and the bonus entity's Count collapses to return 17. A test only needs to confirm that GetKeys yields one element equal to EntityID and that Count stays at 19.